The IFC exporter has no automated test that runs it on a real local project. Its tests need to build a project that holds an exported scene and its .vimed archive. The core scene tests already build exactly that, but their helpers are private. Make those helpers reusable by the importers' tests.

In the core scene tests, Archive(ExportTests.House, int) writes a version 43 scene archive. AddBody(ExportArgs, byte[]) records it as the CAD's body and brings the import into the viewer branch. Both are private static members of the reader tests, so another test assembly cannot call them. The importers' tests are starting an IFC export test that needs the same input project: the house scene, its archive, and a display name set on the link. Duplicating the binary layout of the archive there would mean two copies to keep in step with the reader's version.

I'll make both methods internal and add InternalsVisibleTo("Importers.Tests") to the assembly. That keeps them out of any public surface while letting that one test project use them. The attribute has to go outside the namespace, with a comment saying why. The other helpers the new test calls are ExportHouse and ReadSceneDef on ExportTests, and their access probably needs checking as well. The exporter's project needs the same attribute for its worker entry. The test should pin down that the project built this way exports to an IFC2x3 file.